In the orbit select menu, flipping forward soon after the menu opens, but before the first page has appeared, brings up two pages at the same time. The menu should only ever show one page at a time, however early the player flips.

Right now `OnEnable` sets `lastFlipTime` to 0. That means `FlipForward` accepts a flip as soon as `Time.time` reaches `flipBufferTime`, which the comment puts at one second after startup. `_FlipFirstOrbit` waits 1.5 s before it starts showing `availableOrbits[0]`, so a flip in that gap begins a second page while the first is still on its way. I could add a separate "first page shown" flag, but the buffer check already gates flips. So I'll start `lastFlipTime` at infinity, which makes `Time.time - lastFlipTime` negative infinity and blocks every flip. I'll set it back to 0 right after the first show starts, and from then on the next flip works at once. There is a second overlap in the item hide coroutines. They snap the rotation to a full turn at the end even if a new show has since taken over, so each needs to stop early when `isOnDisplay` is true.

The test should pin down the exact sequence: open the menu, try to flip at 1.2 s, and let it settle. Only Mercury should be centred. A later flip should leave only VenusLocked centred. I'll add a small helper that lists the pages whose first child sits near the middle of the screen.